The MDI parent window refers to several forms by names that do not match the forms the project actually defines. These are the rulers settings panel whose unit and metric combos get disabled, the trace dialog shown after a distance calculation, the point-info window closed when decibel mode is switched off, and the BAS1907 settings dialog. Because of the mismatch, these code paths cannot resolve their forms, and the window cannot be built or used. Each reference should reach the real form, so that disabling, showing and closing work as the surrounding code intends.

Right now the MDI parent reaches its helper forms through My.Forms using the names ToolPanel, TraceDialogHost, PointInfoForm and SettingsDialog2. My.Forms only exposes properties for form classes that exist in the project. The classes these call sites mean are probably named RulersSettings, ViewNew, dlgPointInfo and BAS1907_dlg, so the current names fail to resolve. The behaviour around them is already right. The tool-loading path disables cmbUnits and cmbMetrik, and its comment notes that NoLayersNoHypView does not re-enable them. Two handlers set lblDistCalc to "OFF", copy lblScansBscan into lblTr and then show the trace dialog modally. Three handlers uncheck btnPointInfo, clear SignalBuffers.UseDecibels and close the point-info form. The BAS1907 click handler shows the settings dialog. Only the form identities are wrong.

I could add wrapper properties or aliases carrying the old names, but that adds a second name for every form and hides which class is really being driven. Pointing each call directly at the real form name is smaller and matches the form designer. The same reconciliation probably has to happen in the other partial files of MDIParent1 and in MainForm. Those places re-enable the RulersSettings combos, use MDIParent1 where MainWindow is written, and use dlgGain and UserGoogle. I should check each of them so the whole class compiles together, not just this file. Some non-form members elsewhere may also need the same check, such as a HyperbolaState flag that is probably bInHyperbolaMode and the EncoderState versus Globals split.

A few details need care. In the trace dialog path the label text must still be copied before ShowDialog, because the modal call blocks until the dialog closes. Renaming must not reorder those two statements. The combos on the rulers form are addressed through the default instance. Disabling them here and re-enabling them elsewhere only pairs up if both sides use the same My.Forms property. If one side kept an old name, or made its own new instance, the combos could stay disabled. Closing the default dlgPointInfo instance when it was never shown is probably harmless, but it still needs a look.

For testing, the first check is that the project builds. After that, I want to confirm that loading tools leaves cmbUnits and cmbMetrik disabled on the rulers form. The distance-calculation path should open ViewNew with lblTr holding the B-scan count. Turning off decibel mode should close the point-info window and uncheck btnPointInfo. The BAS1907 menu item should open its dialog.